The tooltip-building code in the grid handler casts `cell.Column.Key` to `String` before every comparison with a column name, even though the key is already a string. These no-op casts clutter the conditions, hide the actual comparisons and get flagged as redundant by the IDE. The same noise exists elsewhere in the project. The conditions should read plainly, and which tooltips appear for which cells must not change.

Each branch that picks tooltip content checks the column with `(String)cell.Column.Key == "..."`. That covers the duration-type, duration-type-text, sound and the two dispensing columns that share one picker branch, plus "DatabaseSubNode" and "StatusPicture". I believe `Key` is declared as `string`, so the cast does nothing and `==` is already the ordinary string equality. I still need to check the declared type before dropping it. If `Key` were `object`, removing the cast would quietly turn `==` into a reference comparison against literals, and those branches could stop matching. Once I've confirmed it, I'll just drop the casts. A switch, or a set of the five picker column names, might read better, but that would rework the branches and is more than this cleanup needs. The other casts in these conditions stay: the one to `RepositoryNode` and the one to `GigaTouchGlobal.DatabaseElementStatus` apply to `object` cell values and are needed.

The same redundant-cast cleanup goes elsewhere too. `resManager.GetString` already returns `string`, and the `Messages` setters already receive `XmlCommon_Messages`-compatible values. For `MediaSoundFromString`, I need to confirm it returns `bool` and not a nullable or `object` before removing that cast. There is no behaviour change to test beyond a regression check: hovering each of the seven named columns should still produce the same tooltip as before.